Across the codebase there are redundant conversions: casts of literals, Convert calls on values that are probably already the right type, and ToString on values that are probably already strings. They add noise and obscure intent. The code should be simplified so it reads more cleanly, with behaviour unchanged.

In this file two spots carry needless conversions. The call to sC.GetLoop2Buffer casts the literal 0 to byte. If the parameter is a byte, C# converts the constant 0 implicitly, so the cast adds nothing. The underline font is built with Convert.ToSingle(11), where the literal 11F gives the same float at compile time. I'll drop the cast and use 11F. I'm keeping the Courier New family and the Underline style as they are.

Other places have the same cleanup. Convert.ToInt32 goes away on receiverID in the GetGUID and SaveGUID calls. ToString goes away on the IntervalStrings and ChnTypesDictionary lookups. One caveat on GetLoop2Buffer: if it has an int overload next to the byte one, the bare 0 would bind to int instead. I still need to check the overloads. If only the byte version exists, nothing changes. No new test is needed beyond confirming that the inside readings and the underlined headings render as before.